When a second update check starts while one is already running, for example the main page's first download check after a failed full sync, it clears the shared "checking for updates" state as it exits. The first check is still running but no longer shows as running. The state should stay set until the check that set it finishes.

Today AutoCheckForUpdates sets the static IsCheckingForUpdates to true partway through its try and always clears it in the finally. The same happens when the call returns early, such as when the internet is unavailable or when it bails out before ever raising the flag. It also happens when another check is already in flight, in which case the flag was already true. So a quick second call wipes out the marker of a check that is still running, and other code that relies on the flag probably starts work it should not.

I want to record whether this call actually raised the flag. I capture the negation of IsCheckingForUpdates just before setting it, and in the finally I clear the flag only if this call raised it. That is lighter than a counter or a lock, and it matches the owner-clears semantics the flag already implies. OpenHomePage stays fire-and-forget, so a flag this call raised is still cleared before the page opens, and I update that comment to say so. A test should stall a check from the More tab, make a full sync fail so the home page's check returns at once, and then assert that IsCheckingForUpdates is still true.